Some code in the test menu form carries local variables that are assigned once and read on the very next line. Examples are the disk-full log message, the timestamped log line and the megabyte conversion. These single-use temporaries add noise without aiding clarity. Inline them so the code is tighter, and keep the log text, progress updates and number formatting exactly as they are.

This is a readability cleanup with no change in behavior. In the disk-full catch block, `message` is built only so it can be passed to `AppendLog`. In the log-appending method, `decorated` is built only so it can be handed to `logTextBox.AppendText`. In `FormatMegabytes`, `megabytes` holds `bytes / 1048576.0` only so it can go into `string.Format`. Moving each expression into its call site gives the same strings. The interpolation templates, the "{0:N1} MB" format, the `CultureInfo.CurrentCulture` arguments and the timestamp format are unchanged. Evaluation order does not change either, because each temporary was used once, right away. I am leaving `timestamp` as its own variable, since it wraps across lines and inlining it would make the interpolation harder to read. The `UpdateProgress` call, `stopwatch.Stop()` and the rethrow-as-cancellation path in the catch block stay untouched.

In a related helper, two locals that each hold an empty section array are also used only once, so the same inlining applies there. Existing tests should pass as they are. The useful checks are that the log line keeps its timestamp, three spaces, text and trailing newline layout, and that the megabyte string still uses one decimal place in the current culture.